The Switch-related view classes in this schema file no longer build against the current interfaces. Their members still point at an old schema interface that the classes do not implement. Their IClsDataDefinition members (table or view name, data fields, meta properties) are not hooked up. Several views also lack the Fields enumeration that their ViewFieldItem lookup takes as its parameter. Each view should compile again, satisfy IClsDataDefinition and its view contract, and keep its typed field lookup. The rest of the schema, which is being moved to the same interfaces, depends on these views.

Each class here inherits IClsDatabaseView and declares Implements IClsDataDefinition. Its members still carry Implements clauses for Interface_Schema.ViewFields, Interface_Schema.ViewFieldItem and Interface_Schema.ViewName, and the classes do not implement that interface. Meanwhile the members IClsDataDefinition requires (TableOrViewName, DataFields, GetMetaProperties) are mapped to nothing. GetMetaProperties is a plain Overrides that adds "Switch" to the base properties. CreateViewSelectQueryText is a bare Overrides in CallPickupGroupMemberDetail and the class just before it. Several classes also call ViewFieldItem(whichField As Fields) without declaring a Fields enum of their own.

The cause is the move from the old per-view interface to the shared IClsDataDefinition / IClsDatabaseView pair. The other view files are being moved the same way: their ViewFields also implements DataFields, their ViewName also implements TableOrViewName, and their GetMetaProperties implements IClsDataDefinition.GetMetaProperties. I follow that pattern instead of adding separate wrapper members. One existing property serves both contracts, so ViewName and TableOrViewName can never drift apart, and DataFields returns the same cached m_DbFields collection as ViewFields. In VB a member can carry Overrides and Implements together, so GetMetaProperties keeps its base-plus-"Switch" behaviour and also satisfies the interface. Where a class overrides CreateViewSelectQueryText, I tie that override to IClsDatabaseView.CreateViewSelectQueryText as well. In the classes whose CreateViewSelectQueryText override I tie to IClsDatabaseView, I add IClsDatabaseView.ViewFields next to DataFields. Where a class maps only to IClsDataDefinition, I leave it that way rather than guess at what it needs.

ViewFieldItem has no interface clause left. Its parameter is the class's own Fields enum, and no shared interface signature can take a per-class enum, so binding it to IClsDatabaseView would just move the mismatch somewhere else. It stays as a typed convenience member, the way the DirectoryNumberAppearances view now treats it.

The classes that need them get their Fields enums: the Switch/call pickup view with GUID, Switch_Name, Call_Pickup_Name, Description, Site, SiteGUID and SwitchGUID, and the two call pickup member views with the directory number, button, port, CPU options, site and switch columns. The key edge case is naming. ViewFieldItem looks up m_DbFields(whichField.ToString), so every enum member must match, character for character, the name the field was registered under when the collection was built. A mismatch compiles fine but yields Nothing, or an error from the collection, at run time. Order in the enum does not matter for the lookup. I still need to check each GetFields builder against the new members, including casing such as Call_Pickup_Description against Description. TdmToVoipProjectToSwitch also uses Fields in ViewFieldItem, and I need to confirm its enum exists.

Other callers may still reference Interface_Schema, or cast these views to it. Those need a look across the project once this file builds. The sibling files are moving the same way, so after the switch the whole schema namespace should resolve against IClsDataDefinition and IClsDatabaseView.

For tests, I want each view to report the same string from ViewName and TableOrViewName. DataFields should return the very same instance as ViewFields on repeated calls. Calling ViewFieldItem for every member of the view's Fields enum should return a non-Nothing DBField whose name matches. GetMetaProperties should include "Switch" in ActionClass, on top of whatever the base supplies. For the classes with a query, CreateViewSelectQueryText reached through the IClsDatabaseView reference should produce the same text as the direct call.